When a resource is finalized while still in the Initializing state, its dispose path logs an error and throws an ApplicationException from the finalizer thread. It should quietly do nothing in that case, and explicit disposal during initialization should still be rejected as it is now.

The dispose logic switches on `_state`. Some states log "No actions required" and return. `ResourceState.Initializing` always logs an error and throws `ApplicationException`, whether the call comes from an explicit `Dispose()` or from the finalizer. The `disposing` flag probably follows the standard pattern, where false means the finalizer. Throwing there is harmful because an exception escaping a finalizer can tear down the process, and a half-initialized object getting collected is plausible.

I'll keep the rejection only for `disposing == true`. When it is false, I'll log at debug level and return, the same way the no-op states do. I'll also update the comment above the case so it describes the finalizer exception. I won't relax the explicit path, because callers who dispose mid-initialization should still get the error. Tests should show that finalizer-style disposal in Initializing neither throws nor changes state, and that explicit disposal still throws `ApplicationException`.